Many view-model files across the client plugins (AfterSales, Statistics, Teaching, Community, Training and others) carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer noise, obscures real dependencies between plugins, views and managers, and makes refactoring harder. Remove the stale imports without changing behaviour.

The AfterSales view-model file imports Common.Exceptions, the AfterSales managers implementation namespace, Plugins.AfterSales.Views, Resources and Workers. From what I can tell, the code probably uses only the ViewModels, Protocols and AfterSales data-manager interfaces namespaces, plus System.Linq and System.Net. The other imports are probably left over from earlier refactors. One of them points from a view model into a Views namespace, which suggests a coupling that does not really exist. I want to clean this up across all the view models at once rather than leave it to ad hoc edits.

Since I am only deleting `using` lines, the risk is a type or extension method that still resolves through one of them. Extension methods are the easy ones to miss. So are conditional blocks like the `#else` branch in the Training file, which only compile on some targets. Every target framework must build without errors, and I should still check that nothing resolves to a different type afterwards. No unit test can observe this change. The check is a clean multi-target build with unchanged behaviour.